WeaponSelection_Handler keeps a private class-level integer, `temp`, that is only used for a moment inside the grenade-purchase path. That leaves stray state on the component and makes the code harder to read. The grenade button's count label should keep showing the updated grenade quantity exactly as it does now, without the leftover field.

Right now, when the player can afford product 9, the purchase code subtracts the cost from total coins. It then increments the stored grenade quantity in PlayerPrefs under MyGameConstants.gernadesQuantity. Next it reads that value back into the private field `temp` and writes `temp + ""` into the Text on the first child of buyGrandeButton. After that it plays that child's Animation. The field has no other purpose here and carries nothing between calls, so keeping it as instance state is misleading. I probably still need to confirm that nothing else in the class reads `temp`.

I could swap it for a local variable, but the value is used only once. Passing the PlayerPrefs read directly into the label text is shorter and reads the same stored value the old code did. The text shown stays the same, including the default of 0 that PlayerPrefs.GetInt uses when the key is missing. The sibling file's cleanup of the story-mode condition is the same kind of tidy-up and changes nothing in behaviour. A test should check that after a purchase the label equals the new stored grenade count and the coin total has dropped by the product cost.